The Excel budget import has three problems. The account list admits parent accounts, and it wrongly excludes leaf accounts. Period strings with the wrong year or month length pass validation. Running a second import keeps the previous import's tables around. Budgets should post only to real non-parent accounts, accept only well-formed year/month periods, and start each save from a clean dataset.

The comment on LoadAccountTable says only accounts that are not listed as a parent are loaded. The query instead checks whether AccType is in the set of ParentAccNo values. That compares an account type against account numbers, so the exclusion almost never matches. Parent accounts slip through, and an unlucky overlap could drop a real leaf account. The test must be on AccNo. The IsBSType='F' filter on AccType stays as it is. The period check tests the month part with REGMonth and compares the year to iYear, then returns true. Nothing there requires the two parts to be a 2-digit month and a 4-digit year, in either order. I'll make the final return require one part of length 2 and the other of length 4, rather than adding another regex, because that keeps the existing branch checks untouched.

In SaveIntoDatabase I'll clear the tables of any existing myImportDataSet before making a new one, so stale tables from an earlier save are let go. Tests should cover these cases: a parent account number now fails AccountNoNotExist while a leaf account with a matching type passes; "12-2024"-style periods pass while "1-2024" and "12-24" fail; and two saves in a row behave the same.